Saving a warehouse record (KhoHang) from the admin screen crashes the application if the database connection cannot be opened or a transaction cannot be started. Today that failure happens outside the error handling, so the user gets an unhandled exception instead of the usual "THÔNG BÁO" message box. Both save paths, luufisohang and the one using cnnLuuDong, should report connection or transaction-start failures through the same message box as other save errors, and should not crash while trying to roll back.

Both save methods create the connection with kn.clsketnoiSQL(), then call Open() and BeginTransaction() before entering the try block. Only the insert itself is inside the try. If the server is unreachable or the open fails, the exception escapes the method, so the catch that shows PellaLio.bl_chuoi.kiemtra(ex) never runs and the form gets an unhandled exception. The finally block is skipped too, because the failing calls come before the try.

I'll declare tran as null, move the Open and BeginTransaction calls to the top of the try, and change the rollback in catch to tran?.Rollback(). I could instead wrap the open in its own try/catch, but then there would be two error paths with their own messages. Keeping one catch reuses the existing message box. The null-conditional is needed because, once the open is inside the try, the catch can run before any transaction exists. A plain tran.Rollback() would then throw a NullReferenceException inside the catch. The same change goes into both methods, since they repeat the pattern.

The finally block now runs even when Open fails, so I still need to check what it does. If it closes or disposes the connection, that should cope with a connection that never opened. Close is probably fine on a closed SqlConnection. A test should point the connection at an unreachable database and check that the message box appears, that no exception escapes, and that a failure during the insert still rolls back.